Tests that set the message-box answer to something other than Yes must put it back themselves in a finally block. If one forgets, the next program run silently gets the wrong answer. The answer should go back to Yes by itself once a program ends. Separately, the UI harness can only click buttons. Some forms react to a left mouse click on a control, or to Enter pressed in a text box, and tests need a way to trigger those.

Today Answer is a static field that only tests change, so the year-end tests wrap each run in try/finally to restore Yes. That is easy to forget, and the error leaks into later tests. I want Program to reset it in the cleanup it already runs on the UI thread. That cleanup disposes the open forms and calls EndConnections, and I'll add the reset just before done.Set, so the waiting test sees Yes afterwards. Then the try/finally in the year-end Click helper can go. One catch: Db.Run calls Register before Program, and Register probably runs a program of its own, which would now reset the caller's answer too early. So Db.Run has to save Answer first and restore it after Register. A test should check both points: a non-Yes answer still reaches the driven form through Db.Run, and Answer reads Yes once the run returns.

For the new input, Click goes through Button's PerformClick, so Click can't reach labels or grids that handle MouseClick, or text boxes that act on Enter in KeyPress. OnMouseClick and OnKeyPress are protected on Control. I'll invoke them through reflection with the Private binding flags, probably the same ones the file uses elsewhere. I'll pass a left-button single click, or the given char, for example '\r' for Enter. I prefer this to sending real input, which would depend on focus and a visible desktop.